A new game built from the shipped content leaves the player knowing none of the day's actions. "Study" and "Tease" exist but nothing gives them to the player, so tests have to add them by hand. Picking the Boarding School background in the character wizard should give the player both actions, so a game started normally can play a day.

Today Add20DaysPart builds the "Days20.Study" and "Days20.Tease" actions with Add<Action> and throws the results away. Nothing links them to any background, so a player made through the wizard knows neither. The day test now gets the actions by selecting the Boarding School background, which it finds through Repository.FindObject. The player-creation part now has a Teach(Action) helper that gives the Boarding School background an Add effect (subject Add/Action, target Character/Self). The background runs as an ability at game start, so that is the honest way in. I keep the two actions in locals, study and teaseAction, and call Teach on each after both are built. The name teaseAction avoids clashing with the existing tease effect local.

Teach builds its keys from action.Name, so "Study" and "Tease" have to stay unique among taught actions. They do, next to "Explore the well" and "Play Rimbal". Teach looks up the background with Get, so the player-creation part probably has to build before this part runs. I should check that build order. The summary comment gets a sentence about Boarding School. A test should start a game with Boarding School selected and check that the player's actions include Study and Tease.